When a scriptable input control's script returns an array, such as a VBScript output column or a JScript table, the value does not reach the engine as a matrix. The definition should yield a matrix of the right size, with its elements in the right places, so that worksheets can use script results as vectors and tables.

Today ValueRl handles only two cases. A string is quoted as a string, and everything else goes through Convert.ToDouble as a number. An Array therefore cannot become a number at all. I am adding an Array branch that emits op_matrix with the row and column counts and a list of elements. A one-dimensional array becomes a column, n by 1. For a two-dimensional array I use GetLength(0) rows and GetLength(1) columns. The engine takes elements column by column, so the flat index i maps to row i % rows and column i / rows. Each element goes back through ValueRl, so mixed int/double elements and strings are handled as well.

Tests should pin down the shape, 3 by 1 for a column, and that a 2×2 table keeps [0,1] and [1,0] in place, which catches a transposition. Separately, the XML writer needs numbers such as booleans and shorts saved as "real" so that they survive a reopen.